When a player drops a Bomb and then fires a Missile and a Roomba that run into it, the round misbehaves. An exception is probably logged and the hit may not resolve cleanly. Projectiles meeting a dropped bomb should resolve with one missile hit and no exception, so rounds stay stable.

The item tests already cover the Roomba bouncing and being destroyed, but nothing covers two projectiles meeting a bomb on the ground. In the scenario I care about, red drops a Bomb and turns the kart to 225 degrees so the next shots head back toward it. Red then fires a Missile and then a Roomba. My guess is that the first collision detonates or destroys the bomb, and the second projectile then touches an object that is already gone, which throws. A fix probably belongs in the bomb, missile or roomba collision handling, and I still need to check those scripts. The right behaviour is for each collision to tolerate the other object already being destroyed, not for one item type to be special-cased.

The test should pin down two things after three seconds of play: exactly one "[sound] MissileHit" is logged, and the output contains no "Exception". Counting the sound ensures the missile resolves once and not twice or zero times.